The test regions in the NMEA test suite are labelled with numbered "Job N:" prefixes, for example "Job 1: parse one sentence". The numbers mean nothing to a reader and go stale when tests move or get added. The labels should describe only the behaviour each region covers.

In SentenceTests the two regions read "Job 1: parse one sentence" and "Job 2: write a sentence back". The same numbered scheme runs from 3 to 8 across the other test classes, including NmeaCasterTests and the parser and serial-port test files. The numbering reads like a leftover work plan. It suggests an order that the tests do not depend on, and every new region would force a renumbering. The descriptive part of each label already says what the region covers, so I am dropping the "Job N:" prefix and capitalising the remaining phrase, so the regions read "Parse one sentence" and "Write a sentence back".

I am keeping the regions themselves rather than removing them, because they still group the facts and theories usefully. The edit has to cover all eight labels in every test file at once so the style stays consistent. Only the region text changes, not the test bodies or names, so the existing tests should still build and pass unchanged. No new test is needed.